Live device readings in the main window stop updating after several ordinary actions and never come back until the device is reconnected. This happens when the user cancels the save-configuration dialog, saves a sensor configuration, tries a firmware update with too little battery charge, or resets the device. If an error occurs during the connect/read sequence, the error message appears but the progress bar and dark overlay stay on screen. Readings should resume on every one of these paths. Before a firmware update, the automatic configuration backup should go into the chosen folder, not a fixed "Config" subfolder.

Several handlers in this window stop the background polling thread, Thread_GetDynamicValues, before they talk to the device, because the port cannot be shared. They rely on the success path to start it again. In the connect/read routine the catch block shows the exception and then returns. That skips the dispatcher block that hides ProgressBar_Connecting and Grid_BlackOut, and it also skips the check on ResumeReadDynamicThread that creates a new polling thread. So one exception leaves the window blacked out and frozen.

For that routine, I don't want to duplicate the cleanup inside the catch. I'll set the method's error flag instead of returning, so execution falls through to the shared cleanup. I'll also widen the restart condition to ResumeReadDynamicThread || error, so a failure still brings polling back. I need to make sure nothing after the catch assumes the read succeeded. That is worth a look when I make the edit.

The other paths are exits where nobody restarts the thread. In the configuration save handler, SaveConfig runs only on FileOk, so a cancel does nothing. There I'll restart only when ShowDialog() does not return true. For the sensor save, I'll restart after the dialog whatever the result. That assumes SaveSensorConfig does not restart polling itself, which I still need to check. On the firmware update's low-battery branch, the message box is the only thing that happens, so the restart goes in a new block with it. At the end of the reset handler, I'll restart only if DeviceIsConnected, so a reset that drops the link doesn't poll a dead port.

Every restart outside the connect/read routine uses the same guard: the thread field is not null and IsAlive is false. A null field means polling was never started, so there is nothing to resume. The IsAlive check keeps me from starting a second poller when some path already restarted one. A Thread object cannot be restarted, so each time I create a new one. A shared helper would be tidier, but I'm keeping the inline form to match the sibling handlers in the other window code that get the same treatment.

Separately, the pre-update backup builds file_name from a fixed "Config\" prefix even though it has just checked Directory.Exists(folder). I'll build the path from folder instead, so the backup lands where the check looked.

Tests should cover five behaviours. Cancelling the save dialog resumes readings. A low-battery update attempt resumes readings. A reset on a connected device resumes readings. A forced exception in the read routine hides the overlay and polling restarts. The backup file appears inside the selected folder. Every restart path should also leave exactly one polling thread running, never two.